In the ability view, the local flag that picks the trigger-target label is named `isEnemy`, but it is set to true exactly when the ability does not target an enemy or initiator. The name contradicts its meaning and misleads anyone reading or changing the label logic, so it should describe what it actually means.

The code switches on `abilityInfo.OriginalData.Target`. For `Enemy` and `Initiator` it sets the flag to false, and for everything else it sets it to true. When the flag is true, it selects `UIAbilityTriggerTargetSelf`. So the behaviour matches the comment above the switch: enemy and initiator targets show the enemy string, and all others show the self string. Only the name is inverted. Reading `isEnemy ? ...TargetSelf : ...TargetEnemy` looks like a bug, and someone could "fix" it by swapping the branches, which would break the labels.

I'll rename the flag to `targetsSelf` and leave the values and the ternary as they are. Inverting the flag and swapping the branches would also work, but that changes more lines for no gain. The displayed strings stay exactly the same for every target type. A test could check that `Enemy` and `Initiator` push the enemy-target localization and some other target type pushes the self-target one.